When the race starts while the start-check controller is still warming up, the launch grade is never read, because it is only captured when the controller is switched off after a warm-up. The launch ends up with no grade. The grade should be captured at race start too, so every launch gets graded.

Today the grade is read in one place only: the state-change handler, when state turns false and warmUp is true, calls carRpm.GetActionGrade(). OnRaceStart hides gasTip and then sets carRpm to null. If the race begins while warm-up is still running, that read never happens before carRpm is cleared. A later turn-off either finds no grade or, if warmUp is still true, probably calls through a null carRpm. I still need to check how warmUp is reset elsewhere.

The fix goes in OnRaceStart. Before carRpm is nulled, it reads the grade when warmUp is true and then clears warmUp. Clearing the flag stops the turn-off path from reading again against a null carRpm. It also keeps the grade from being taken twice. I also need to update the comment so it names race start as a second point where the grade is read.

A test should run warm-up, start the race without turning the controller off, and check that launchGrade holds the carRpm grade. Then it should turn the controller off and check that nothing throws and the grade stays the same.